Right now every module is initialized straight away during the loading loop, with no way to hold one back. Some modules should start only when a condition is met, and that may happen after loading has finished. For example, a tutorial should wait until the tutorial before it is done. I want per-module conditions that delay initialization until they are satisfied. Modules with no condition should still initialize immediately, as they do now.

The loading loop walks `_modules`, skips null entries and calls `Init()` on each one directly. Then it advances `_currentLoadingStep`, raises `OnLoadProgress`, and finally sets `_isLoaded` and fires `OnLoadComplete`. Nothing lets a module's start depend on game state. I'll keep a mapping from module to `ICondition`. The loop stays the same except that it hands each module to a helper. That helper calls `Init()` at once when there is no entry or the condition is null. Otherwise it gets a controller with `condition.GetController(this)`. If `Check()` already passes, it runs the completion path immediately. If not, it subscribes to `OnComplete`. The handler unsubscribes itself, disposes the controller, and then calls `Init()`. That makes sure a module is initialized at most once.

I'm choosing not to block the loading loop. A deferred module still counts as a loading step, and `OnLoadComplete` still fires, so its `Init()` can happen afterwards. Anything that calls `GetModule` may see a module that has not been initialized yet, and that probably needs a look. Unity doesn't serialize a `Dictionary`, so the inspector-facing data may need a serializable wrapper. Tests should cover three cases: no condition means immediate init, an already-met condition means immediate init, and an unmet condition means init happens exactly once when it completes, with the controller disposed.